MainPanel attaches handlers to static events, namely the avatar and skin change actions and the idle-user-count push, and never detaches them. Once the panel is destroyed, or a second one is created, stale or duplicate handlers keep firing. Each MainPanel should stop receiving these events when it is destroyed.

Right now MainPanel subscribes ChangeAvatarAction and ChangeSkinAction to UserInfoView's static actions. It also subscribes an anonymous lambda to DoWsMsgService.dealWithIdleUserChange that writes res.Count into userCount.text. Nothing removes any of these. After the panel is destroyed, the static delegates still hold a reference to it, and the next idle-user push probably touches a destroyed userCount. If the panel is rebuilt, handlers stack up.

The lambda cannot be unsubscribed because there is no reference to it. So I am turning it into a named method that takes List<UserVO> and adding an OnDestroy that removes all three subscriptions. I could store the lambda in a field instead, but a named method matches how the other panels and controllers are doing the same cleanup.

The UserInfoView handlers still need a check that they are attached only once per instance, so that a single removal balances them. A test should destroy the panel, raise dealWithIdleUserChange and the two UserInfoView actions, and assert that no handler on the dead panel runs. It should also check that a recreated panel updates the user count exactly once per push.